Every card's background image lands in the same spot. The holder is supposed to alternate where the background sits from one card to the next, so the list looks varied. Make each newly created holder use the next position in turn, not the same one every time.

Each view holder's constructor sets the BackgroundImage gravity on its CoordinatorLayout.LayoutParams to GetNextGravity(gravity). The static gravity field is only read here and never written back. Because of that, the argument is the same each time and every holder gets the same result. The doc comment even says the field is read once per holder. The intent is clearly a rotation shared across holders, so the missing step is storing the result back into the static field.

I'll assign gravity = GetNextGravity(gravity) first and then apply the stored value to the layout params. That way the field and the applied gravity always match. I'll also update the doc comment to say the field is advanced once per holder. Keeping the field static is deliberate, since the cycle has to span holders.

Holders are recycled, so the rotation follows holder creation order rather than item position. That seems acceptable. A test should create several holders in a row and check that successive holders get differing gravities following GetNextGravity's cycle.